When items are batch-modified in the grouped work-item list, the milestone refresh fires even if the batch modify fails. If nothing was selected, it can crash on the first element of an empty list. Showing the full list on one page also goes wrong when the list is empty. The refresh should happen only after a successful, non-empty update, and an empty list should display cleanly.

Right now the handler calls ModifyItemsInList and then, if IsGrouped() and someone has subscribed to RefreshMilestoneNeeded, raises that event with itemsToUpdate[0].MilestoneID. The comment above that check says "if all updated successfully", but nothing checks that. ModifyItemsInList gets a result from Helpers.BatchModifyItems, and 0 means success, yet that result never leaves the method. So a failed batch still starts a milestone refresh. An empty itemsToUpdate would throw on index 0. I'd rather not change the signature of ModifyItemsInList, since other callers may use it and that still needs a look. So I'll store the outcome in a private field, _lastModifySucceeded, set right after the batch call. The handler then requires that field, a positive count, grouping and a subscriber before raising the event.

Separately, the method that turns off paging sets PageSize to MantisItems.Count. With zero items that gives a page size of 0, which the grid view probably rejects. Clamping it with Math.Max to at least 1 avoids that and leaves non-empty lists unchanged. Tests should check three things. A nonzero batch result raises no refresh. An empty selection raises nothing and doesn't throw. Binding an empty item collection with paging off succeeds.